Every time the main screen's top bar refreshes, the player's hero list gains another full set of entries from the card table. The list keeps growing, and hero states that were raised earlier get lost among the duplicates. Each card-table hero should appear only once, and its state should survive later refreshes.

The refresh method updates labels such as userDollar. It then fetches TableManager.GetCard() and, with no condition, builds a new HeroInfo with templateId set from each key and appends it to Obj_MyselfPlayer.GetMe().heroList. So each call adds a complete fresh batch. Any state that ChangeHeroInfoState set on an earlier entry stays on that entry, but later batches arrive with default state, and lookups probably find the wrong copy.

The smallest fix is to fill the list only when heroList.Count is 0. That makes the first refresh build the list and keeps later refreshes from touching it. I considered clearing and rebuilding on each call, but that would wipe the raised states, so it is out. One edge case: if some other code adds heroes before the first refresh, the list never gets filled from the table. That path still needs a look. A test should refresh twice and then check that the list count equals the card-table size and that a state changed between the two refreshes is still there.